The 960×640 reference layout is written as bare numbers in several places: 1.5f for the aspect ratio, 960f for the width and 640f for the height. They appear in the overlay part's layout and UV positioning and in the text input's scale calculation. These copies can drift apart. If someone retunes the reference resolution in one place and misses another, overlays and text fields end up misaligned in ways that are hard to trace. The reference dimensions and ratio should be defined once and shared by every component that relies on them. On-screen behaviour should stay exactly as it is today.

OverlayPart currently works out the screen aspect ratio and compares it with 1.5f to set alignmentType. It then derives normalizedWidth and normalizedHeight. When the ratio is 1.5 or less, the width is fixed at 960 and the height is 960/ratio. Otherwise the height is fixed at 640 and the width is 640·ratio. UpdateSizeAndPosition receives the excess over 960×640. The overlay rect's UV position divides by 960 on one branch and by 640 on the other. The text input's scale function does the same comparison, with the same boundary: above 1.5 it scales by height/640, and otherwise by width/960. Both files encode the same reference layout independently.

I'll pull these values into shared constants on GlobalConstants: REFERENCE_RATIO, REFERENCE_WIDTH and REFERENCE_HEIGHT. I'll then replace every literal in both files with them. A per-class constant wouldn't help, because the whole point is that both components agree. Making the values configurable at runtime would be more than is needed. The constants must be floats, or at least used in float arithmetic. Otherwise expressions like screenHeight / REFERENCE_HEIGHT could become integer division if screenHeight is an int, which would silently change the scale. I also need to keep the comparison operators exactly as they are, >= in OverlayPart and > in the text input, so the ratio of exactly 1.5 still takes the same branch in each. REFERENCE_RATIO should equal REFERENCE_WIDTH / REFERENCE_HEIGHT. Defining it that way rather than as a separate literal would stop it drifting. The comments that mention 960 and 640 can stay, since they describe the values.

Other scripts probably repeat these numbers too, and I'll need to search for them. Tests should check that normalizedWidth and normalizedHeight, the UpdateSizeAndPosition deltas and the text input scale come out unchanged at a few resolutions. Good cases are 960×640 (ratio exactly 1.5), 1920×1080 (scale 1.6875), and a narrower 4:3 screen.